After cancelRequest is called for a thread, that thread stays cancelled for good. Its later requests fail even once the cancelled locked section has finished. Because thread ids get reused, this also affects unrelated threads. Cancellation should apply only to the section that was in progress.

Right now cancelRequest sets the thread's abortFlag and then calls Lock(threadId) followed by UnLock(threadId). That pair waits for the owning thread to release its mutex, so cancelRequest returns only once the locked section has ended. After that, nothing ever sets abortFlag.bBool back to false. The flag is created false the first time a thread id is seen and is then kept in abortFlaglList, so once a thread is cancelled it stays cancelled. The fix is to clear the flag right after the Lock/UnLock pair. By that point the cancelled section is over, so clearing it there cannot let the aborted request slip through.

Clearing the flag at the start of the next Lock might look like a fit as well. I'd rather keep the reset next to the wait, though, because then the flag's lifetime is one cancellation. The comment on flag creation that says nothing resets it needs to be updated too. In the tests, the worker no longer needs to be held in a static field to avoid id reuse. A test should check three things. cancelRequest returns only after the worker's UnLock. The cancelled request throws WebException and isForceQuit is true inside the section. A later GetResponse on the same thread succeeds, with isForceQuit false afterwards.